Several client-side UI tests reach into the fake server's world state to check results, for example the land's qualification list, its attackers, or its phase transitions via the console's land next. Such checks tie the tests to the test server's internals rather than to what the player sees. They can also race with the server thread. The wanted outcome is for the land tests to assert only what the client shows on screen. Any internal-state assertion or scenario that cannot be observed through the UI should be dropped.

In the land registration test, after clicking Registration and waiting for ScreenLandRegistration to show the hero's name, the test locks server.world and asserts the hero's id is in lands[11].qualification. After unregistering it asserts the opposite. The fight registration test similarly asserts lands[11].attack equals just the hero's id. These checks repeat what the `until` conditions already establish through the screen. That is the name appearing, the Registration button coming back with the name gone, and the name shown on ScreenLandFightRegistration. So I can remove them without losing what the player-facing behaviour proves.

The landNextMovesThePhasesOnAndTellsTheClan test is different in kind. It seeds qualification through login, then calls server.landNext() twice to drive phases from the test side. Only then does it check the clan's property tab for "Swamp" and the attack_to text. Its whole premise is manipulating the server directly. The following test, which covers the clan's land tab listing the attacked land across a new login, probably covers the visible result already. So I'm deleting this test rather than trying to rewrite it.

The setup lambdas passed to login still write to world state, and I keep those. Seeding a scenario is fine; only the assertions move to the screen. The same cleanup seems to be happening in the shop, hub, social and bank tests. There, helpers and screen-based `until` waits replace server-state checks. The remaining land tests should still pin down the name appearing on registration and disappearing on unregistration, and the owner clan shown after the capture phases.